The logging class publicly exposes its log file location as a property, so tests and other code depend on the logger's internals to find the file. The logger should keep that path private to itself. Anything that needs to read the log should work out the location on its own.

Right now the Log class in LogHelper has a public static LogFile property. It combines GlobalParams.GlobalMemory.AppStartPath with "log.txt", and Write uses it when appending each line under fileLock. The problem is that this public surface exists mostly for the tests. InspireScanCodeTests reads LogHelper.Log.LogFile to check log contents and to work out where newly written output starts. That couples the tests to the logger's API. I'd like to drop the property and compute the path inline inside Write, where the only use is. I'd rather not keep it as a private member, because a single call site doesn't justify one.

The behaviour has to stay exactly the same. The path is still evaluated on every write, so the current AppStartPath is honoured. It still ends in "log.txt", and it is still appended under the lock, with any error swallowed by the existing catch. The tests need their own static LogFile field built from the same expression. Their assertions stay as they are: the scanned code shows up in the log, and the new-log substring is taken from the recorded start length. Any other callers of Log.LogFile still need a look before I remove the property.